The master server type string "SG_stealth" is hard-coded both where GameState registers a host and where it requests the host list. The same string is repeated in the server list screen. Changing the server ID means hunting down every copy, and a mismatch hides hosts. It should be defined once and used everywhere.

In GameState, the host registration calls MasterServer.RegisterHost with the literal "SG_stealth". updateServerList calls MasterServer.RequestHostList with the same literal. The comment next to the registration already warns that host lists must be requested with the same type string. Duplicated literals are how that rule gets broken. The server list screen's refresh loop also requests "SG_stealth" on its own. I am moving other repeated literals into a shared Config class in the same pass: the orange text colour, the server name length, the join timeout, the chat line caps, and the greenlight URL. So the server ID should go there too, as Config.serverID, rather than a separate constant on GameState.

I'll reword the comment so it points at Config.serverID, and replace both calls here. The server list screen's RequestHostList needs the same treatment, and I still need to look for any other place that uses "SG_stealth". A check should confirm that a hosted game still appears in the list. That means registration and request have to resolve to the same string.